When the 3D wavelet processing function fails partway, for example through an exception in a tile run, the instance is left with the temporary tile size and a mid-run pass counter. Later runs on the same object then start from the wrong state. The tile size and pass state should always return to their starting values, whether the run completes or throws.

Right now the function saves the original tile size in memBlockOrig and then overwrites TileSize with Math.Max(10000, the optimal tile size for the combined input and output byte count). It only writes memBlockOrig back at the very end, after the loop and the final composer.ExecuteImageAccessor3dArray call. Any exception in between skips that line. The pass field is also left at whatever value the loop reached. Since both are instance state, the next call inherits a stale tile size and pass value. The related function in the other file has the same shape, with tempTileSize instead of memBlockOrig.

A catch block that restores and rethrows would also work, but try/finally is simpler and covers normal returns too. So I'll wrap everything after the TileSize assignment in try, and in finally set pass = 1 and restore TileSize. I'm assuming pass starts at 1 for a fresh run, but I still need to check that against where it is initialised. A test should make a tile operation throw, then check that TileSize equals its value before the call and that pass is 1. It should also run the function twice normally and confirm both runs behave the same.